Two bugs in the chart code. Converting a screen point into real axis values gives wrong coordinates, because the lookup uses the wrong identifier. Removing an axis also attaches it to the chart again instead of detaching it, which can leave stale hooks behind. Both should behave correctly.

The point conversion method gets the X and Y AxisInformation by each unit's UnitName and PlacementPosition. It then calls ConvertDPItoRealValue on each, passing the unit's UnitName again. The second argument is probably meant to pick the category or scale inside the axis. If so, passing UnitName there selects nothing useful, or the wrong mapping. I will pass xUnit.CategoryName and yUnit.CategoryName instead. I still need to check the ConvertDPItoRealValue signature and any other callers to confirm the parameter really expects a category name.

The axis removal method builds the AxisKeyTuple and removes it from NewXAxes or NewYAxes. Then it calls OnChartAttached(this.chart) on the removed information, which is a copy-paste inversion. The right hook is OnChartDetaching(), so the element can unsubscribe and release the chart. A test should add an axis, remove it, and check that its detach logic ran. Another test should convert a known DPI point and check the real X and Y values it returns.